The invincibility coroutine in `back` is called `WaitAndPrint`, but it prints nothing. It turns invincibility and its animation on, then off. `bird` has a dash coroutine with the same name, so the code and comments are confusing. Name it for what it does, without changing behaviour.

Right now `Wudi(int time)` starts `WaitAndPrint(time)`. That coroutine sets `bird._instance.isWudi` and the Animator's "wudi" bool, then clears both after the wait. The respawn path also starts `WaitAndPrint(3)`, next to `Wait(0.5f)` for gravity. `bird` has its own `WaitAndPrint` for the dash. Its Update comment says "only the end of WaitAndPrint or SizeChange clears" `isWudi`, which does not say which of the two coroutines it means. The name is a leftover that hides intent.

I'll rename the coroutine in `back` to `WudiFor` and update both call sites. `bird`'s coroutine becomes `DashFor`, and its comments name each routine explicitly. I'm doing a plain rename rather than merging the two coroutines, because they control different things: one handles the flag and animation, the other the dash. The summary comment stays as it is, since timing and overlap behaviour do not change. I still need to search for any string-based `StartCoroutine("WaitAndPrint")` or `StopCoroutine` calls, because a rename would break those silently. A test should confirm that `Wudi(n)` still sets the flag and the animation bool and clears them after n seconds, and that respawn still gives 3 seconds of invincibility.